The scene harness builds the game's larger systems, but the small utility components — the rotator, scrolling texture offset, animation player, player movement, texture drawing, object loader with its child test, persistent object, loading order, open-URL button and the Facebook GUI manager — are never placed in the scene. The section meant to build them is empty. As a result they never run, and nothing in the scene report shows what they do. I want them instantiated with sensible settings, and I want the report to show their per-frame effects: position, heading and texture offset, including any copies the loader spawns.

Right now `BuildSmallComponents` has an empty body. The only static handle the class keeps is `root`. The report built near the end only prints game-level state such as the player's current state name and `coinsCollected`. None of the small MonoBehaviours get exercised. I'll put them all under a single "Props" parent offset from the origin at (-200, 0, 0) so they don't collide with the rest of the level. I'll keep that parent in a second static field next to `root` so the report can reach it later.

Each component needs whatever it probably depends on to do visible work. `OffsetChanging` needs a `Renderer` and a speed and limit for the x offset. `AnimationPlayer` likely expects an `Animation`, and `PlayerMovement` a `CharacterController`. `ObjectLoader` needs something to load and a skin. For that I'll build a "Testing" prefab through `Host.Prefab` that carries `DrawTexture` with a texture and a child with `ChildTest`. Those prefab-side components then run on the spawned instances. I'll give `Rotate` a `rotSpeed` of 90 so the heading changes clearly. `OpenURLOnClick` gets a URL. The others just need to exist.

For the report, I'll walk the direct children of the props object, plus any objects from `Host.AllObjects()` named "Testing(Clone)". I match on the name because instances from `Instantiate` get that suffix and aren't parented under props. That name-matching assumption is worth a quick check against how `ObjectLoader` spawns them. Only direct children are listed, so the prefab's own "Child" isn't printed. For each object I print the name, position, y Euler angle and, when a `Renderer` exists, the main texture offset. The output uses invariant culture so the numbers don't depend on locale. Reading `material` creates an instance, but that is acceptable here. Lines are grouped four entries at a time, with the continuation lines aligned under a "props: " prefix, so the report stays readable.

A test should pin down several things. The rotator's angle should advance at 90 degrees per second. The scrolling texture's x offset should advance at 0.5 and stay within `maxOffset` of 1. The mover's position should react to `PlayerMovement`, and the clone count from the loader should match what it is supposed to spawn. Objects without a renderer must print without an offset clause rather than a zero one.